The hand's move to a well always waits 0.2 s and then moves over a fixed 0.2 s before it drops the seeds. That timing is hard-wired into the tween. The wait and move durations should be tunable, so the sowing pace can be adjusted without editing the tween call.

Right now the tween that carries the hand above a well uses DOMove with a literal 0.2f duration and SetDelay(0.2f). When it completes, it removes seedsRemove seeds from player1Hand and releases them over the chosen well. Because both numbers are literals inside this one call, the only way to change the pacing is to edit code. I want to pass handMoveSpeed as the tween duration and handWaitSpeed as the delay instead. Despite the word "speed", both are durations in seconds. The fields probably need to be declared on this class and should default to 0.2 so current behaviour is kept. Making them serialized would let them be adjusted per scene.

The comment above the call still says "0.2 s", so I should reword it to point at the fields. It is also worth checking whether other hand tweens in this class use the same hard-coded timings and should read these values too. A negative or zero value needs thought: zero probably snaps the hand straight to the well, which is acceptable. A test should confirm that the seeds still land in the right well once the configured durations have passed.